Several comments in the test suite describe fixes as "slips mended" and recount what the code used to get wrong. The header comment does the same with "the mended slips". These notes read as a change history, not as statements of expected behaviour. They will go stale and confuse readers. The comments should say what each test requires now: how netsh receives apostrophes and how separator rows are treated.

The file header ends by listing "the mended slips" as a topic. Two tests carry comments in the same style. The netsh apostrophe test says the Wi-Fi netsh commands "doubled the apostrophe as for PowerShell". The preset test says the header rows "counted as deleted custom presets, and kept the list from ever being empty". Both comments describe past bugs, not the rule each assertion enforces. Someone reading the tests later needs the rule. For the first test the rule is that netsh gets the apostrophe as typed, because doubling it is PowerShell quoting and not netsh quoting. For the second it is that separator rows neither count toward DeleteAllCustomPresetsAsync nor stop IsDatabaseEmptyAsync from returning true.

I will only reword the comments and shorten the header summary so it ends at SecurityValidator's refusals. The assertions stay the same. The exact command string for "Bob's Wi-Fi", the true result from IsDatabaseEmptyAsync and the zero count from DeleteAllCustomPresetsAsync already pin the behaviour. No production code needs to change.